The class that encapsulates the connectivity of a set of bus edges and bus nodes in the W3 namespace carries an unreadable name, VWAC, which tells a reader nothing about what it holds. It shows up across bus creation, routing-data bookkeeping, block routing in the edge router, and the lane-obstacle and segment-cost calculations. Its own constructor parameter is already called busStructure. The wanted outcome is that the type is named BusStructure everywhere, with behaviour unchanged, so that code dealing with buses is easier to read and maintain.

This class stores the bus-relevant edges and a BusDescriptor, and its copy constructor takes an optional border type and a connection-bus flag. Everyone refers to it as VWAC. In this file it is a parameter type in several places: CreateLaneObstacles, Calculate, the nodeAlignment helper, the recursive candidate-selection method, CalculateCost and considerAvoidPortCost. The name says nothing, while the doc comment ("Encapsulates the connectivity of a set bus edges...") and the copy constructor's parameter name busStructure already describe it. BusStructure is the obvious name.

I am renaming only the type. Its members TWAz, lWEU, EWEd and kWEX have opaque names too, but renaming them at the same time would make the change much larger and mix two concerns, so they stay as they are. The local parameter names @group, theGroup and grp also stay. This is a pure, type-level rename, so no logic changes.

Every reference has to move together or the build breaks:
- the class declaration and both constructors,
- EdgeRoutingData's existingPorts field, together with MapToExistingPorts and GetExistingPorts,
- BusRoutingExtension's field, CreateBuses, CreateEdgeCountComparer, SplitFixedEdge and IsInsideBusNode,
- the edge router's RouteBlock and ComputeBusCost, and the places where it builds W3.VWAC copies with a part count and the connection flag.

Anything in the namespace that names VWAC through reflection, or in comments, probably still needs a look. No new test is needed. The existing bus-routing tests should pass unchanged.